When offsetting GSTR liabilities against cash, the routine fails if one of the two liability rows it works with is missing. Recomputing a row's totals touches that row even when it is null. The NullReferenceException lands in the method's catch block, and everything after that point is skipped, including the cash allocation for the other row and that row's totals. A missing row should simply be left alone. The other row should still get its cash applied and its totals recomputed, so returns that have only one of the two heads can be processed.

The method works on two liability objects, `secondLiability` and `firstLiability`. Judging by the comments, the totals that are computed first belong to the 30003 row. For each object it recomputes four totals: `CgstTotalPayable`, `CgstTotalPaid`, `SgstTotalPayable` and `SgstTotalPaid`. Each is a sum of the Tax, Interest, Fees, Penalty and Other fields, with `GetValueOrDefault` turning null fields into zero. The right-hand sides all use `?.`, which suggests the author expected the object might be null. The left-hand side, though, is a plain member assignment on the same variable.

That mismatch is the bug. If `secondLiability` is null, the `?.` chain on the right quietly yields null, but the write to `secondLiability.CgstTotalPayable` dereferences null and throws. The throw happens inside the try, so control jumps to `catch (Exception ex)`. Everything after that is skipped: the cash allocation that uses `cashCgstTax` and `firstCgstTax`, the rest of that section, and the totals for `firstLiability`. The same problem exists where `firstLiability`'s totals are computed. It is less harmful there because little follows it, but it still sends a normal case into the exception path.

My fix is to wrap each group of four assignments in a null check on its own object. I considered returning early when either object is null, but that would go too far. A missing second row should not stop the cash from being applied to the first row, and the other way round. The intent is "skip what does not exist, process what does." I also considered rewriting the sums without `?.` now that they sit inside the check. That would be tidier, but the inner `?.` does no harm, and leaving the expressions unchanged keeps their result types the same, since the Total fields are probably nullable. So I am keeping the edit to just the guards.

For edge cases: when an object is null, its totals are simply not assigned. There is nothing to assign them to, so nothing is lost. When an object exists but some of its components are null, the behaviour is unchanged and each null counts as zero. The comments say Paid values left over from earlier runs are included in the paid totals, and that stays true because the sums themselves are untouched. I still need to check whether the cash-allocation code between the two blocks dereferences either object without a guard. If it does, the same crash would just move further down, so I will read that section before calling this done.

Nothing outside this method should need to change, because the results are still written back to the same properties. Callers that previously saw the catch path for a missing row will now get a normal completion. Whatever the catch block does, such as logging or showing a message, will no longer happen in that case. That seems to be the wanted behaviour, but it is worth confirming that no caller depends on it.

A test should cover four cases. With `secondLiability` null and `firstLiability` populated, the method should complete without reaching the catch block, `firstLiability` should have its cash applied, and all four of its totals should be correct. With `firstLiability` null, `secondLiability`'s totals should be correct. With both present, the results should be identical to today's. Finally, a row with some null component fields should still total correctly, treating those fields as zero.